The basic reports (pending activities, completed activities, activities by executive, and the company contacts view) do not run against the database we now use. They are built as Oracle text: they select from DUAL, read USER_VIEWS, join names with ||, and use CREATE OR REPLACE VIEW. They also reference an alias x that no query defines, put the resolved table names where column names belong, and hardcode table names instead of using the ones resolved on each call. All four should produce valid SQL for the current engine and read the right columns from the resolved tables.

Each method in CLS_BasicReportsDAL resolves the table names for the activities, states and org-company books on every call and throws if one is missing. The resolved names are then used in the wrong places. ACTIVITIES, STATES and ORGCOMPANY are placed as column names, as in a.{ACTIVITIES} AS FICHA. The FROM clauses hardcode CRM_ACTIVITIES, CRM_ORGCOMPANY and MINETRA_STATUS. The SELECT lists read from an alias x that no FROM clause declares. On top of that, the text is Oracle-specific. The completed report joins name parts with ||, and the view-existence check selects from DUAL against USER_VIEWS and switches to CREATE OR REPLACE VIEW. That does not carry over to the engine we now target, which is probably SQL Server given INFORMATION_SCHEMA and ALTER VIEW.

The fix has two parts. First, I put the resolved names back where they belong: in the FROM and JOIN clauses through String.Format. The literal column names go in the projections: IDACTIVITY for FICHA, NOMBREORGCOMPANY for EMPRESA, EJECUTIVO for the executive column, and DefaultBooks.State.NameField on the states table for ACTIVIDAD. Every x reference becomes a, the activities alias, because that is the table that holds the name field and the name parts. In the pending and completed reports, d stays the alias for the states table. It is now the resolved STATES table rather than a hardcoded MINETRA_STATUS. MINETRA_ACTIVITIES_X_STATES has no book behind it in this code, so it stays a literal. The filters stay as they are: IDSTATUS = 1 for pending and for the executive report (in its ON clause), and 2 for completed.

Second, I port the dialect. For the name I use CONCAT with the same separators. I could guard each part with ISNULL or CONCAT_WS, but CONCAT keeps the current behaviour: a NULL part counts as an empty string, so A, NULL, B, NULL still gives "A  B ". Reports that people already know should not change their output shape as part of a port. I update the comment to say this is CONCAT's behaviour rather than Oracle's.

For the view check, INFORMATION_SCHEMA.VIEWS with TABLE_NAME replaces USER_VIEWS and VIEW_NAME. The CASE can stand alone without FROM, so DUAL goes. The statement prefix when the view exists becomes ALTER VIEW, since CREATE OR REPLACE is not available. The scalar is still 1 or 0. Some edge cases remain. INFORMATION_SCHEMA is not limited to the connected user's schema the way USER_VIEWS was, so a same-named view in another schema could probably produce a false positive. That needs a look if several schemas share the database. Whether the uppercase TABLE_COMPANYCONTACT matches depends on the database collation rather than on storage rules, so I drop the Oracle uppercase explanation from its doc comment. There is also a gap between the check and the statement: if another process creates or drops the view in between, the chosen statement can fail.

Other things need a look. The CREATE VIEW body further down GetCompanyContactsViewScript, which is not part of this edit, may still use Oracle syntax and should be checked. Callers that run these scripts should be checked for any dialect assumptions. I also need to confirm that the activities table really has EJECUTIVO, NOMBREORGCOMPANY lives on the org-company table, and the name-part columns exist on activities.

Tests should pin down the generated text. The FROM clauses should contain the resolved table names. No x. alias or DUAL should remain. FICHA should map to a.IDACTIVITY. The status filters should stay 1, 2 and 1. The view script should start with ALTER VIEW when the scalar is 1 and CREATE VIEW when it is 0. An integration run of the completed report should confirm that NULL middle names give the doubled-space output described.